The customs declaration page builds its search conditions with InputCollection, so the condition string always ends in a trailing " AND ". The query layer should accept that string as it comes and still produce valid SQL. Callers should not have to strip the connector first.

Today the view model's QueryWhere trims the trailing AND from sWhere and puts the rest in parentheses before the quick filters and bgd_no terms. CustomerDeclarationQuery's Where helper only prefixes " WHERE " and does not check for a dangling AND. So any caller that passes the raw InputCollection string gets broken SQL. I'd rather have Where handle that, since every query method goes through it. It should trim the string, drop a final "AND", trim again, and return an empty clause if nothing is left. Then QueryWhere can add sWhere last and without parentheses. That way the trailing AND sits at the end of the joined string, where Where removes it. The trailing-AND check only looks at the end of the string, so an AND inside a condition stays.

The query test should pin this down. It passes "bgd_no LIKE @p0 AND overdueState=@p1 AND " with page size 1 and page 2. It should still report a total of 2 and return exactly one row, the same as the clean condition did.